The mapping loader in the business-logic service uses misleading local names. The entity node is called node2, and each child mapping element is called attribute, though it is an element and not an XML attribute. Readers misread the loop, so clearer names are wanted with no change in behaviour.

Right now the code selects the entity node under /mappings/ by entityName and stores it in node2. It then iterates its children with a loop variable named attribute and casts each one to XmlElement. Non-element children are skipped. The comment just above says every child element must carry "crm" and "erp" attributes. So a reader who sees attribute in the same spot as that comment will likely confuse the child node with its XML attributes. The name node2 says nothing about what the node holds.

I'm only renaming things: node2 becomes entityNode and attribute becomes mappingNode. That matches the xnMapping and Mapping names already in use. The selection, the cast and the null-skip stay the same. Only attribute is local to the loop, but I still need to check the rest of the method for any later uses of node2 and update them. Behaviour doesn't change, so existing tests that load mappings, including the duplicate-ERP case that makes Hashtable.Add throw, should still pass.